Two stock updates in the local store create a command to read a product's current stock quantity, run it once, and never dispose of it. One update handles returned goods and the other handles sales. Every return line and sale line leaks a command object inside the open transaction. Each read command should be released as soon as its value is taken. Stock arithmetic and transaction behaviour must stay exactly as they are today.

In both the return path and the sale path, the current quantity comes from chaining ExecuteScalar directly onto Cmd(c, "SELECT cantidad FROM stock WHERE producto_id = $p", tx, ...). The command object is dropped right away and never disposed. The return path turns a null result into "0" and passes it through Dec. The sale path pattern-matches `is string s` and falls back to 0m. Both then write the new value through Ejecutar with an upsert. Since these run once per line within an immediate transaction, undisposed commands probably hold statement resources until finalization. That is wasteful and may interfere with later statements on the same connection.

I'll declare `decimal actual` up front and assign it inside a `using` block around the read command. I prefer this to a `using var` declaration because it limits the command's lifetime to the read and keeps it out of the rest of the loop body. The null and non-string fallbacks stay exactly as they are in each path, so a product with no stock row still starts at 0 and a first sale can still go negative. Ejecutar probably disposes its own command already, but that needs a look. A test should confirm that a return and a sale still produce the same stock totals, including a product with no stock row, across repeated lines in one transaction.